Ships using ShipOrbit with RandomDir on misbehave. The random-direction routine reseeds Unity's global random generator on every pass and waits only one frame between passes. The ship never gets a new direction, and every other script's random numbers are disturbed. Setting up an orbit again stacks extra direction and orbit loops instead of replacing them. An earlier destroy request can also end a fresh orbit at once. Each orbit setup should leave exactly one working orbit, and each ship should change direction every so often.

Right now RandomDirGen sets Random.seed to GetInstanceID() inside its loop, so every pass yields the same dir for a given ship. It then yields Random.Range(15, 40), an integer, not a wait instruction. I expect Unity to treat that as a one-frame wait, so the loop probably reseeds the global generator every frame. That keeps the direction fixed and resets the shared random state that other scripts draw from. My fix is to give the coroutine its own System.Random, seeded once from the instance ID so each ship still gets its own repeatable sequence. The loop then yields a real WaitForSeconds, so the direction changes only every 15 to 39 seconds, and Random.Range no longer has its seed reset each frame.

The setup method starts both coroutines through the IEnumerator overload. Its StopCoroutine("Orbit") probably cannot stop a routine started that way, so calling setup again likely leaves duplicate Orbit loops, and RandomDirGen is never stopped at all. I will start and stop both by their string names so a restart replaces the running loop. This relies on both being parameterless coroutines on this component.

DestroyOribitBool is cleared only by the Orbit loop that reads it. If the flag is set while no loop is running, or the loop is stopped before it checks, the flag stays set and the next Orbit exits on its first pass. Clearing it just before starting Orbit fixes that, and I will update the comment to match. Tests should check three things: repeated setups leave one Orbit and one RandomDirGen running, the direction changes over time, and an orbit started after a destroy request keeps running.